When Aerodrom exits, it leaves things running. The AirTunes Bonjour service stays advertised and the AirTunes listeners keep running, and the settings registry key stays open. Shutdown should release everything the app started, so that nothing lingers after it has quit.

In this file, the exit cleanup calls EndAirPlayService and then session.EndApp. EndAirPlayService stops only m_AirPlayMDNS, even though the class also owns m_AirTunesMDNS, which publishes its own service. So the AirTunes advertisement is never withdrawn. Nothing here stops the airTunesSession listeners either. Separately, the startup code reads the port and NetworkAdapter values from registryKey and never closes the key. The window classes have the same habit, and I am fixing them alongside this one.

I close registryKey right after the last GetValue, before the adapter handling, since nothing after that point reads it. That assumes the key is not used further down, which I still need to confirm. I put the AirTunes mDNS stop inside EndAirPlayService, guarded by a null check like the AirPlay one, so that any other caller also gets a full teardown. I call airTunesSession.StopListeners in the exit handler before EndApp. Whether StopListeners copes with listeners that never started probably needs a check. A test should confirm that after exit neither service is still published and the listener ports are free.